The transfer order request detail page cannot be opened in a usable state today. Callers need to open it for a given warehouse, with an auto-replenish choice, a required-by date, and optionally an existing transfer order receive or request. It should then show an item search (with barcode scanning), a list of requested items with SKU, description, request count, local stock and origin stock, a notes box, and Cancel and Submit buttons with a busy indicator. When an existing order is supplied, its items and notes should load. With auto-replenish on, below-par items should be filled in automatically.

The page class already has its property-changed event, the `TransferRequestItems` collection and `InitLexicon`. Nothing builds its UI or takes the inputs it needs. The fields it works with are `warehouseId`, `autoReplenish`, `requiredBy`, `toReceive`, `toRequest`, the combo box, the items view, notes, the buttons and the activity indicator. The handlers it relies on are the `ItemMasterComboBox_*` handlers, `ReplenishItemsView_SelectionChanged`, `PageSaveButton_Clicked`, `GetItems` and `GetItemsUnderPar`. These are probably declared elsewhere in the class, but I still need to check each name and signature before I wire them up. The missing piece is a constructor that takes the warehouse id, the auto-replenish flag, the required-by date and the optional receive or request, and then assembles the page.

I'll build the layout in code, as the rest of this page does. I'll call `InitLexicon` first so that `mWarehouseTransferOrder`, `mRequest`, `mCancel` and `mSubmit` are filled before I use them. The layout is a two-column grid with four rows. The top row holds the `ImprovedComboBox` with barcode support. The star-sized middle row holds the `CollectionView`, and the notes `Editor` goes below it. Cancel and Submit share the last row. The `ActivityIndicator` spans all four rows and both columns, so it sits centred over the whole page while loading. Each item row needs five themed labels, so a small local helper that creates a bound label with a format string avoids writing the same block five times. The binding paths are `sku`, `description`, `requestCount`, `stock` and `stockAtRequestedWarehouse`, and they must match the property names on `OfflineTransferOrderRequestItems` exactly.

The types are moving from `AlroRel.Models` into `Core.Data`, so a bare `ItemMaster` in this file could probably resolve ambiguously. A using alias pointing `ItemMaster` at `Core.Data.ItemMaster` settles that without qualifying every use.

Loading works like this. If either `toReceive` or `toRequest` is present I call `GetItems`. Only if both are null and `autoReplenish` is set do I call `GetItemsUnderPar`. If neither applies, the list starts empty and the user adds items through the combo box. Both loaders are asynchronous and run from a constructor, so I start them with a discard. That means their own error handling and the activity indicator toggling have to live inside them, which I need to confirm. The notes text comes from `toReceive.Notes` when a receive exists, otherwise from `toRequest?.notes`. `itemMasterWhs` is loaded once from the logged-in user's warehouse and the target warehouse, so the below-par lookup can use it.

One thing to watch: the view's `ItemsSource` is `toRequestItems`, while `TransferRequestItems` is a separate new collection. I need to check which one `GetItems`, `GetItemsUnderPar` and the combo-box selection actually fill. Otherwise rows could be added to a collection the view never shows. The Cancel button guards on `pageButtonTapped` so a double tap can't pop the navigation stack twice. `PageSaveButton_Clicked` should probably respect the same flag.

Tests should cover the constructor in four cases: with a receive, with a request, with auto-replenish and no existing order, and with none of these. Each case should check which loader runs and what the notes editor shows. A test should also confirm that a populated item renders all five bound values, including the request and origin prefixes. Finally, a rapid double tap on Cancel should navigate back only once.